The InitializeComponent method for the newsletter page ("Ditari") does more than it needs to. It keeps a local variable that only holds a copy of `this`, and it registers source info, sets the background dynamic resource, Title, Icon and the iOS safe-area flag through that copy. It also casts `stackLayout` and `absoluteLayout` to the types they already have before adding children. I want this method to work on the page itself and to drop the no-op casts, so it is easier to read and diff. Runtime behavior and diagnostics line info must stay exactly the same.

Right now InitializeComponent declares a local `this_` of type NewsletterPage and assigns it `this` inside the RegisterSourceInfo call, with line 2, column 2. From then on, every page-level operation goes through `this_`. That covers the SimpleValueTargetProvider target array used to resolve the BackgroundColor dynamic resource, SetDynamicResource, and the SetValue calls for TitleProperty ("Ditari"), IconProperty (built from "ditari" via FileImageSourceConverter) and the iOS UseSafeAreaProperty. Further down, the Children.Add calls wrap `stackLayout` in a cast to StackLayout and `absoluteLayout` in a cast to AbsoluteLayout.

Neither of these does any work. `this_` is always the same reference as `this`. The local `absoluteLayout` is declared as an AbsoluteLayout, so its cast is a no-op. For `stackLayout` the declaration is outside the lines I am changing, but the `.Children.Add` calls only compile if it is already a StackLayout, so that cast is redundant too. The only cost is noise: one method mixes two names for the same object, so it reads as if there are two targets. The code also already uses `this` directly in places, such as the event handler hookups, GetNameScope(this) and the final SetValue of ContentProperty. So the consistent choice is to use `this` everywhere and drop the alias.

Concretely, the RegisterSourceInfo call will take `this` directly and keep the same URI string ("/Users/devuser/Projects/e-albania-app/quareTo/Views/NewsletterPage.xaml;assembly=quareTo.Droid") and the same 2, 2 position. Keeping that location matters because visual diagnostics map the page back to the root element of the XAML, and I don't want the registration to shift. The value-target array for the dynamic resource gets `this` as its sole element, and it stays paired with VisualElement.BackgroundColorProperty and the nameScope. The four page-level setters switch from `this_` to `this`, with their values unchanged. The four Children.Add calls lose the cast.

Another option is to leave the alias but rename it to something clearer. That still leaves two names for one object, so removing it is better. I am also keeping the order of operations exactly as it is. The dynamic resource is set before Title and Icon. The search bar is added before the list view, and stackLayout is added before spinnerView. Child order in the absolute layout decides z-order, and the spinner has to stay on top of the list.

There are no behavioral edge cases, since the same instance receives the same calls in the same sequence. The one thing to watch is that no later code in the method still refers to `this_` once the declaration is gone. The compiler will flag any leftover reference. I also want to confirm nothing relies on the IProvideValueTarget target being a separately named variable. It is an object array, so the reference identity is unchanged.

Testing is light because this is structural. A good check is to construct NewsletterPage and assert four things. Title is "Ditari". Icon is a FileImageSource for "ditari". The content is an AbsoluteLayout whose children are, in order, the StackLayout and the SpinnerView. The StackLayout contains the SearchBar followed by the ListView. Setting the background color resource in the application resources and checking that the page picks it up would confirm that the dynamic-resource binding still targets the page.